When the app runs under Mono, the link indicator dot never appears. It should blink as it does on Windows, so the user can see the link is alive. Right now there is no visible sign of link activity on Mono.

In the startup code, Form1 is created and gets a FormClosed handler that calls Environment.Exit(0), so the two endless foreground worker threads do not touch a closed form. The link dot is panel1, which is hidden in the designer. IndicatorThrFunc later toggles its Visible property to make it blink. Under Mono, a control whose native window is created while it is hidden never paints when it is shown later, so the blink does nothing there. I don't want to change the designer default, because then the dot would show steadily before the blinker starts.

So before Run, I look up form.Controls["panel1"] and set it visible, so its window is created in a shown state. Then I hide it again in the form's Shown event. That keeps the starting look the same and leaves the blinking to IndicatorThrFunc. One edge case: the lookup by name returns null if panel1 is not a direct child of the form, so I still need to check its parent in the designer file. A test should confirm that the dot starts hidden and then paints while blinking under Mono.